Connecting with an explicit AWSRegion connection property still triggers a region lookup through the transfer client before the property is checked. When that lookup fails or is slow (for example off an instance), Connect fails or stalls even though the region is already known. The lookup should happen only when no region is given.

Right now the connect routine always calls transferClient.q() to obtain a region, retries once after setting IMDSVersion=1 if any exception occurs, and lets a second failure propagate. Only afterwards does it read the AWSRegion connection property, and then it passes either that value or the looked-up one to Dc. So a user who supplies AWSRegion still pays for the lookup, and can fail on it, even though the result is thrown away. The fix is to reorder the steps rather than add any new flag: read AWSRegion first, and only if it is null or empty, do the lookup with the same single IMDSVersion=1 retry.

That lets me drop the temporary s and the else branch and call Dc(region) once. One side effect is that IMDSVersion=1 is now set only on the lookup path, not for explicit-region connections. A test should pin down that with AWSRegion set, q() is never called and Dc gets the property value. Without it, q() is called, the retry happens once on an exception, and a second failure still escapes Connect. SSLIncludeCertChain=true is still set afterwards in both cases.